YbName (医保项目名称) and YbCode (医保项目编码) on this model currently store into the same key, so setting one overwrites the other. With both in the JSON, whichever comes later wins. Each property should keep its own value, so the insurance item name and the insurance code stay distinct.

At the moment both YbName and YbCode read and write through GetString/SetValue on the "MED_LIST_CODG" key. That means the two properties always report the same string: assigning a name wipes out the code and the reverse. Because Json.NET assigns them in the order it reads them, a payload that carries both ends up with whichever one appears later. The comments on the two properties spell out this coupling. A name and a code are different pieces of data, so sharing the key is the bug.

I'm giving YbName its own backing key, "YbName". YbCode keeps "MED_LIST_CODG", which probably lines up with the insurance field name used elsewhere. The comments that describe the shared key come out. Stored records or queries that relied on YbName returning the code value, or on MED_LIST_CODG holding a name, still need a look. A test should set both properties, or deserialize JSON containing both in either order, and check that each one keeps its own value.